Encrypting or decrypting PDF strings goes wrong whenever the document's string crypt filter differs from its stream crypt filter. For example, strings may use AES while streams use something else, or the reverse. Strings then get garbled or skipped. Separately, computing the object hash for a signature can recurse without end when a page dictionary is reached again through a reference cycle. Strings should follow their own filter, and hashing should finish on such files.

In the string encrypt and decrypt paths, the RC4 branch comes first. The AES branch after it is chosen by testing CryptMethod 4 against _streamCryptMethod 2, and 5 against _streamCryptMethod 3. That is the wrong field: string handling should depend on _stringCryptMethod. When both filters agree, nothing shows the bug. With a file whose StrF and StmF differ, a string may be AES-processed when it shouldn't be, or fall through to the later branches when it should be AES. The fix is to test _stringCryptMethod in both places, keeping the same value pairs. I'd rather not merge the two fields or add a fallback, since each path already has its own field. The leading RC4 branch also still needs a look to confirm it checks the string field. Tests should round-trip strings with AES strings and non-AES streams, and the reverse, and check that each is handled per its own filter.

In the hashing routine, a value with no cached bytes that is a dictionary with Type "Page" goes straight to HashPage. A page reachable from its own content, such as through annotations or a parent chain, makes that recurse without end. I'll add a guard that HashPage is only entered when visited.IndexOf(value) < 0. A page already in visited then falls to the else branch, which writes an integer marker, so the result stays deterministic. I probably need to confirm HashPage adds the page to visited before it descends. A test should hash a page with a self-reference and expect it to finish with a stable digest.